The MIDI output code builds status bytes and controller numbers from bare hex literals such as 0xc0, 0x90, 0x80, 0xb0, 0x78 and 0x79. Each one needs a nearby comment to say what it means, and the same values are repeated across many methods. The MIDI input and sequencer code also switch on raw controller numbers 64, 66 and 67 for the pedals. Rewrite these so each value reads by its MIDI meaning, using the project's named definitions, in all three places. The bytes sent and the pedal events raised must stay exactly the same.

Every sender in this class builds its status byte the same way. It ORs a hex literal with the channel and casts the result to byte. Program Change uses 0xc0, Note On 0x90 and Note Off 0x80. Pedal and the two SendControl overloads use 0xb0. AllSoundOff and ResetAllControllers loop i from 0 to 15 and send 0xb0|i with controller 0x78 or 0x79. The literals carry the meaning, and the only thing that explains them is a comment. That works, but the numbers sit in more than half a dozen places, and a typo in one of them would look much like the correct value.

The project already has named MIDI types in use. Pedal(PedalEnum, byte) casts its pedal straight to a byte, and control numbers go through ControlEnum. So the cleanest fix is to express the status nibble as (int)CommandEnum.Program, NoteOn, NoteOff or Controller, ORed with (int)channel. The two controller numbers in the sound-off functions become (byte)ControlEnum.AllSoundOff and (byte)ControlEnum.ResetAllControllers. I could instead add a small helper that builds the status byte from a command and a channel. That would change the shape of every method, though, and the aim here is readability with identical output, not a refactor. An inline cast keeps each call the same shape it has now.

Correctness depends on the enum values. CommandEnum.Program, NoteOn, NoteOff and Controller must hold 0xC0, 0x90, 0x80 and 0xB0, and ControlEnum.AllSoundOff and ResetAllControllers must hold 0x78 and 0x79. I need to check those definitions before relying on them, and add any member that is missing with exactly that value. The order of operations stays the same: the OR is done in int and then cast to byte, so the result is unchanged. The existing caveat also stays. If the channel is outside 0–15, the OR corrupts the status nibble. The ChannelEnum.None early returns are left in place.

The same idea applies to the pedal handling in MidiInput and MidiSequencer. Both switch on controller numbers 64, 66 and 67, and the comments there say these are sustain (right), sostenuto (center) and soft (left). Replacing the case labels with casts of PedalEnum.right, center and left is allowed, because a cast of an enum constant is still a constant expression. The cast has to match each switch's type: byte in MidiInput, where the switch reads bytes[2]'s neighbour in the byte array, and int in the sequencer. This only works if PedalEnum's values really are 64, 66 and 67. The Pedal overload already sends (byte)aPedal as the controller number, so they probably are, but I need to confirm.

Some comments only restated a controller number, such as "Controller 0x78 is All Sound Off" and the note about 0x79. These can go now that the name says the same thing. Comments that explain behaviour stay: the one about sending to all 16 channels whatever the default channel is, and the one saying only the last result is returned. The surrounding comments that mention 0xC0 and friends still describe the protocol accurately, so I can leave them.

A test should check that the bytes on the wire are unchanged. Program on channel 2 should produce status 0xC2, and Note On, Note Off and the control and pedal calls should produce 0x9n, 0x8n and 0xBn for the default channel. AllSoundOff and ResetAllControllers should each send sixteen messages, with statuses 0xB0 to 0xBF and controller 0x78 or 0x79. On the input side, controller messages 64, 66 and 67 should still reach the right, center and left pedal handlers. A value of 0 should be read as released and anything above 0 as pressed.